The whole-number conversions in Utils.Time (ForMicroseconds, ForMilliseconds and ForSeconds taking a long, and the microseconds, milliseconds and seconds properties) spell out their scale factors as bare literals such as 1000L and 1000000000L. This makes it easy for a factor to be mistyped or to drift from the rest of the type. The conversions should use one shared definition of each scale, with no change in results.

Each long-based conversion in Time writes its own factor inline. The factory methods multiply by 1000L, 1000000L or 1000000000L, and the read-back properties divide nanoseconds by the same numbers. The arithmetic is correct today, but the same value is written twice per unit. A stray or missing zero in one place would go unnoticed, and a reader has to count digits to check it. The type probably already has named nanoseconds-per-unit constants that other members use, so I will point these six spots at nanosecondsPerMicrosecond, nanosecondsPerMillisecond and nanosecondsPerSecond rather than add new ones. I will confirm those constants exist as long values equal to the old literals, so the integer multiply and divide stay in long and keep their current truncation.

The float overloads and the float properties are a separate path that I am leaving alone for now. Whether they also use bare literals still needs a look, and they may deserve the same treatment later. Behaviour should be identical, including overflow on very large inputs and truncation toward zero for negative nanoseconds. A test should round-trip values through each pair, such as ForMilliseconds(5).nanoseconds being 5000000 and ForSeconds(2).milliseconds being 2000. It should also check truncation of a non-multiple, such as 1999 nanoseconds giving 1 microsecond.